Project files created before BIM 3D schedules and BIM 4D TimeLiner existed do not have those tables. When such a file is opened, the model maps entities to b3d_ and b4d_ tables that are not there, so schedule and TimeLiner features fail on older projects. Opening an older project should add whatever of these tables is missing. The result should match what a brand-new project gets, down to column types, nullability, primary keys, foreign keys with their cascades, and indexes. Otherwise older files behave differently from new ones in small ways that are hard to track down.

The open path already runs a chain of per-feature safety nets, such as MigrateSetsSchema and MigrateAnimSchema, that create missing tables on older files. ConfigureBim3dModel maps the schedule entities, and its own comment says no MigrateSchema step creates them on older files. The TimeLiner tables (b4d_TimeLiners, b4d_Tasks, b4d_Dependencies, b4d_LaborAssignments, b4d_TaskIfcLinks, b4d_TaskItemLinks) have the same gap. A new file gets all of them because it is created from the model. An old file never gets them, so the first query against one of these tables throws.

I'll add MigrateBim3dSchema and MigrateBim4dSchema and call them beside the other safety nets, after MigrateSetsSchema and before MigrateAnimSchema. Each one runs CREATE TABLE IF NOT EXISTS and CREATE INDEX IF NOT EXISTS with hand-written DDL. Those statements are idempotent, so running them on every open is cheap. I considered a full EF migrations history instead, but the file has no such history, and that approach would break the pattern every neighbouring feature uses. The catch with hand-written DDL is drift: it has to reproduce exactly what EF generates. That means TEXT for Guid and DateTime keys, INTEGER AUTOINCREMENT for int identities, and ON DELETE CASCADE where the model cascades. Index names must follow EF's IX_table_columns convention, and uniqueness must match, such as the unique index on ScheduleId, GroupKey, NormCode. Table order matters too, because parents have to come before the children that reference them. I'll also correct the comment in ConfigureBim3dModel: table names come from [Table] attributes, and a migration step now exists.

The test should make drift visible instead of trusting my transcription. It creates a fresh project and captures a sorted schema fingerprint for the thirteen schedule and TimeLiner tables. The fingerprint covers pragma_table_info columns with type, notnull and pk; pragma_foreign_key_list with target table and on_delete; and pragma_index_list restricted to origin 'c', so that autoindexes and PK indexes are left out. The test then drops those tables in reverse order so children go before parents, reopens the file so the migration runs, and asserts the fingerprint is identical. b4d_TaskEffects stays out of the list because the anim migration owns it, and dropping b4d_Tasks underneath it is fine since SQLite does not check the reference at drop time with enforcement off. Before the fingerprint is taken again, the test clears the pools and uses Pooling=False, so the read sees committed state and the temp directory can be deleted afterwards.

One more assertion guards against a vacuous pass. If both schemas were empty, or missing the same index, the equality check would still succeed. So the test also asserts that the fresh schema contains IX_b4d_Tasks_TimeLinerId_OrderIndex as non-unique, which proves the query actually sees the mapped indexes.